The lazy parent lookups on the invoice item attachment model, InvoiceItemInvoiceItemFK and InvoiceItemAttachmentTypeAttachmentType, break now that the DTO `_X` query helpers expect a complete SELECT statement rather than a bare WHERE fragment. Loading either parent should return the referenced row again.

Today both getters, when the cached parent is null, call DTO.InvoiceItem_X and DTO.InvoiceItemAttachmentType_X with a string that begins with "WHERE EntryID=" followed by the foreign key, then take element [0]. The `_X` helpers have moved to taking a full query; the sibling models are being updated the same way, for example passing "SELECT * FROM tbInvoiceItem WHERE ..." instead of a filter alone. Passing a bare WHERE clause probably produces invalid SQL or an empty result, so the [0] index fails.

I'll prepend "SELECT * FROM tbInvoiceItem " and "SELECT * FROM tbInvoiceItemAttachmentType " to the existing WHERE text and leave the caching and indexing alone. I could change the helper to add the SELECT itself, but every other model is already being moved to pass full statements, so keeping the calls consistent is the better choice. The remaining `_X` callers elsewhere still need a check. A test should load an attachment with a valid InvoiceItemFK and AttachmentType and confirm that both parents resolve to the matching EntryID.